Nothing checks that a map location stays playable when its only visit is unlocked and lists no unavailable flags. A regression here would make such a location wrongly show as unavailable to players. A test should pin down that it counts as available.

MapManager.Instance.State.IsUnavailable(location) decides whether a MapLocation can be played, probably by looking at each entry in m_Visits, its Unlocked condition and any unavailable flags. The risky case is a visit whose unavailable-flag list was never filled in. It is probably null or empty, and code that treats that as "blocked" or trips over a null would grey out a valid location. I only want a test for now. The location code stays as it is unless the test fails.

Visit is a non-public nested type of MapLocation, so I build it through reflection with Activator and GetNestedType, and I pack it into an array of its own runtime type. I run it through Host.Scenes.Loaded so its fields are set up the way a real load would leave them. I set Unlocked to a true BoolRef and leave the flags untouched. Then I make a "cellar" asset with TestKit.Asset after TestKit.Started() and assert that IsUnavailable returns false.